The editor has no general-purpose command for binding buttons and menu items to view-model actions. New actions are wanted, such as an About command that opens Explorer at the exe when Ctrl is held, and a message-code window. Bound controls should enable and disable themselves automatically as the user works.

The Tools namespace has helpers ending in a class whose unsupported member throws NotSupportedException. It offers nothing that implements ICommand. The view models therefore can't expose commands like AboutCMD for XAML to bind to. I'm adding a small ExecuteCommand that wraps an Action<object> for execution and a Predicate<object> for availability. A null predicate means the command can always run. Rather than keep a private event and make every view model raise it by hand, I route CanExecuteChanged through CommandManager.RequerySuggested. WPF then re-queries CanExecute after input, and buttons stay in sync without extra code. One trade-off: RequerySuggested holds handlers weakly, so subscribers must keep their own reference. Bindings already do that.

Elsewhere, the main window records whether Ctrl is down on PreviewMouseDown, into MainViewModel.isCtrl, so the About command can branch on it. The view models probably need their new command properties wired up. A test should check that CanExecute returns true when the predicate is null, that it honours the predicate otherwise, and that Execute forwards the parameter.